In the all-ledger list, opening a ledger's period statement, interest statement or plan from the grid reads the current row's id, name and city by column names whose case ("ID", "lName", "City", "Id", "LName") does not match the grid's lowercase column names. The lookups should reliably get the selected ledger's values, so every child form opens on the right ledger and Esc brings the selection back to it.

Throughout the AllLedgerFormNew partial class, the current row's values are read through DGV("ID", ...), DGV("lName", ...), DGV("City", ...), and in one place "Id" and "LName", while the "ordno" lookup is already lowercase. The grid's columns are probably named after the ledger table fields id, lname and city; the test helper elsewhere queries ledgername by the lowercase lname. Whether a name lookup on the grid's column collection ignores case needs a look. If it does not, or if it only does so in some cases, these lookups can fail or pick up the wrong column. The safe choice is to match the real names exactly: "id", "lname", "city".

I could look columns up by index or fetch them through a helper, but the rest of the class already uses named lookups like "ordno". Lowercasing every reference keeps the style and is the smallest change. It has to cover every partial file: the period form on Enter, Esc storing LedgerIdSearch, the edit path that sets MyLedgerId, the interest form on Tab, the ISP form, and the @id parameter in the GSTIN update. A test should open the period and interest forms from the grid and check that myLedgerId, myLedgerName and myLedgerCity match the selected ledger.